The CAttributeComputation partial class no longer compiles. Several of its source files each declare their own static `log` field, and some import namespaces that are not needed here. The class should build cleanly while its refresh and compute methods keep logging through a single shared logger.

CAttributeComputation is split across many partial files. This file declares `private static readonly ILog log`, and the other parts do the same, some with `MethodInfo.GetCurrentMethod().DeclaringType`, some with `typeof(CAttributeComputation).FullName`, and one as a bare uninitialised field. Because they are one type, these declarations collide as duplicate members. The comments already say there is one logger for the whole partial class, so the fix is to make that true. I drop this file's copy and rely on the shared field, which has to remain declared exactly once somewhere in the class; I still need to confirm which file keeps it. Renaming the per-file fields would also compile, but it would leave several fields holding what log4net hands out as one logger named after the type, for no benefit.

While in here I prune using directives such as GeneratedCodeSupport, DeviceDomain, HelperModules, the AttributeToConnectionMapping namespaces and Constants. They are probably unused or unresolvable. I keep DeviceInteraction and AttributeComputation, which the file still relies on. The check is that the project builds and that `log` in this file resolves to the single initialised logger rather than null.